Several scheduler view models in the TimeSchedulerControls library need a way to be disposed, so that hosts can tear them down deterministically and have them clean up (unregister messages and so on). Some files also reference namespaces that are stale, such as ViewModels.Dialogs, Requests, Util and Utilities. The library should build cleanly and its view models should clean up when disposed.

This view model derives from the MvvmLight base, probably ViewModelBase, which already offers Cleanup() to unregister from the Messenger. Callers, though, expect to dispose it, and no Dispose method exists today. The simplest fix is a public Dispose() that just calls Cleanup(), so all the teardown logic stays in one place instead of being split across two paths. I am doing the same in the other scheduler view models. I still need to check whether the class declares IDisposable anywhere. Calling Dispose more than once only repeats Cleanup, which should be harmless, but I should confirm that overrides of Cleanup tolerate being called twice.

The using for JaldeMex.TimeSchedulerControls.ViewModels.Dialogs is stale here, and so are similar ones elsewhere, including Requests, Util, Utilities and the SwitchAppointment alias. I am dropping them. The Category constants and NameValueItem<T> now live in the root namespace, which is probably where dialog code used to find them. A test should dispose a view model and check that a message sent afterwards no longer reaches it.